The level test that drops a brick only checks one grid cell, and it does so indirectly. If no tile is there, the failure reads as a vector mismatch. The test should state plainly that the dropped brick occupies the grid cells it should.

Right now, after the brick is released, the test reads manager.GetArrayIndex(6, 0). If that is an S_BrickTile, it compares the tile's own GetArrayIndex to (6, 0). Otherwise it substitutes Vector2.one. So a missing tile fails as "expected (6,0), got (1,1)", which hides what actually went wrong. The check also depends on the tile reporting its own index as that cell. For a brick spanning several cells, that may not hold, depending on how each tile records its index.

What matters here is that the brick landed in the grid. I will assert directly that the slot at (6, 0) holds an S_BrickTile, and do the same at (7, 1), so a second cell the brick should cover is checked too. Assert.IsType gives a clear message when the slot is empty or holds the wrong thing. The earlier steps stay as they are: the brick in hand, the cursor placement and the release.